The routine that registers DP-device catalogue entries under HKLM opens and creates several registry keys but never releases them. Each run leaves handles open until garbage collection happens to finalize them, which can hold locks on the hive and leak handles when the registration runs repeatedly. The registry work should release every key it touches as soon as it is done with it, with the same behaviour otherwise.

The method first calls Registry.LocalMachine.CreateSubKey on the DP-Devices path purely to make sure the key exists and to probe write access, then throws away the returned RegistryKey. Later it opens the same path with OpenSubKey into a local `key`, walks its subkey names, and, when a description yields an identity number, creates a per-device subkey with the fixed GUID, again discarding the result. None of these RegistryKey objects is closed or disposed, so the native handles stay open until finalization. The keys returned from the two CreateSubKey calls are never used, so the simplest fix is to call Close on them right away. For the opened key, which is read inside a block, I wrap it in a using statement so it is disposed even if the loop throws or breaks out early.

One edge case is that CreateSubKey may return null in some conditions. Calling Close on it would then throw. For the first call that falls into the existing catch, which already treats failure as "no access". For the per-device call I should still check what surrounds it. The using wraps the existing null check, and using tolerates a null resource. A test should confirm that the keys are still created and enumerated as before.